The layout-change handler on this page is still called ReviewDashboard_LayoutChanged, which no longer matches the page it belongs to. That misleads anyone searching or reading the code. The handler name should reflect the photo log dashboard, with no change in behaviour.

The page subscribes to LayoutChanged when it appears and unsubscribes when it goes away. The handler calls App.RefreshScreenMetrics and reads a value only for the getter's side effects. Its name still carries a "ReviewDashboard" prefix, which probably dates from an earlier name for this page. It now sits next to handlers named after their source, such as Accelerometer_ReadingChanged and App_OnPhotoReviewUpdateReceived, and the mismatch makes it easy to wire or search for the wrong thing. I'll rename it to PhotoLogDashboard_LayoutChanged and leave the method body untouched.

The subscribe and unsubscribe sites must change together. If one kept the old name, the build would fail. The method is private, so there should be no outside callers, though a quick search for the old name is still worthwhile. A test only needs to confirm the page still builds and that layout changes still refresh the screen metrics.